In the sewer pump and valve viewers the address is shown but cannot be changed: there is no way to search for a known address and put it on the asset, or to take it off. The only way to move an asset today is to change its address in the database. Users should be able to pick or clear the address in the viewer. Once an address is picked, a position should be required. Saving should then lead to the location check and fill the blanks from the address's location, as it already does for an address changed elsewhere. Tests should cover this through the UI, for both pumps and valves.

The test for this flow only works by going around the UI. SavingAPumpWhoseAddressChangedFillsItsBlanksFromTheAddressLocation sets the pump's Address in the database and opens the viewer. It then sets Address back to NULL so that the next save sees a change. That tests the save rule, not how a user would ever reach it, because the address control only renders a label and a span. Its RaiseRule returns false, so it never reacts to anything. I want the viewer itself to change the address, and the test to do what a user does.

The control gets a Find and a Clear submit button wherever it has a Bind and no EntryApplet. RaiseRule handles them. Find opens the generic address search on Address.AddressKey. Clear picks key 1, which the viewers already take to mean no address. Both clear the bound Address object, and Find then loads the picked address into it. Then, if the applet has an OnAddressPopupClosed method, they run it with the key. I am reusing the rule the viewers already have for the old popup rather than adding a new hook to each applet, so the pump and valve viewers should work without changes of their own. That still needs a check against each applet. I also need the Required attribute to be read per request in the field's reading step, next to Enabled and ReadOnly. The position can then be required only once an address is set, probably through the field attributes the rule sets.

For the tests I add a PickAddress helper to Browser. It clicks the control's find button and opens the grid row showing the street. That means the street has to be unique in the search. AddressWithLocation currently inserts every address as 'Test Street' with a hand-made AssetLocationKey of 1000 plus the address key. Those keys could collide with existing rows, and the street names would all be the same. So the helper should use Browser.NewID("Street"), insert the address and its location in one statement with the key generated, and return the street name rather than the key. The summary's remark about key 1 no longer applies to a helper that returns a street.

The pump test becomes a theory over SewerPump and SewerValve. It creates the asset, opens it and picks the new street. First it saves with an empty EBPosition and expects "A value is required." on that field. Then it saves with position 1. It should land on AssetLocationInfoPopup2.aspx showing NORTH for the equipment area and SOUTH for the address area. After btnFillBlanks it should be back on the kind's InfoViewer, with "The changes are saved." shown. The stored row should read NORTH D1 1 plus the street, joined through the kind's table for the position and through Address for the street name. Reopening the viewer must show the street, which pins down that the pick is saved and that the control renders it.

ARegisterTakesAFreePositionOfItsAddress only needs its address key. It can look the key up by street name in its update. Its checks on positions beyond the address's two positions stay as they are.

The exchange and remove tests elsewhere create their assets on the create page now, picking Oak Avenue there. They no longer pass asset types, which matches these tests not depending on fixed keys either. The case I am least sure of is Clear. It sets AddressKey to 0 rather than loading key 1, and the applet's rule receives 1. It would be worth a later test that clearing takes the address away and drops the position requirement.